The messaging window's view model still reads the current patient from the buddy state as one combined patient-update object. Elsewhere the buddy state now keeps the selected patient separate from that patient's loaded details: the clinical-system V2 record, the communication details and the last message status. As a result, the messaging window no longer matches the shared state and cannot show the right patient information. Both refresh paths should show the current patient and that patient's details, taken from the state's new shape.

Right now both refresh methods in this view model take the semaphore and set ClinicalSystemPatientUpdate from _buddyState.CurrentPatientUpdate. If that object is non-null, they copy three nested members from it: ClinicalSystemPatientV2, PatientDetails and LastMessageStatus. The second method then also updates SelectedPatientUpdate when it is null or when setSelectedPatientToCurrentPatient is set. The buddy state no longer holds all of this in one object. The patient-selection code now builds a PatientUpdate from token-based calls keyed on ClientId, and the state seems to hold the patient and its details separately. So these reads have to move.

I will set ClinicalSystemPatientUpdate from _buddyState.CurrentPatient. I will take PatientV2, PatientCommunicationDetails and LastMessageStatus from _buddyState.CurrentPatientDetails, and guard that block with a null check on CurrentPatientDetails, because that is the object being dereferenced. Checking CurrentPatient, as the old code suggests, would risk a null dereference whenever a patient is selected but its details have not loaded yet. The same fix goes into both methods so they stay consistent. I am not reworking the duplicated code or the semaphore handling in this change.

One edge case matters. If CurrentPatient is set but CurrentPatientDetails is still null, the update property changes but the three detail properties keep their old values. That may show details for the wrong patient, and it deserves a follow-up look. I still need to check that the buddy state really exposes these members with these types, and check the other consumers of the old property. A test should set patient and details separately on a fake IBuddyState. It should assert that each property is filled from the right source, and that a null details object leaves the detail properties untouched without throwing.